Array output and result files point to their style sheets (such as arrays.xsl) by a path built from the AppDomain's base directory. When the engine runs under a host whose base directory is not the program folder, the sheets are not found or copied. Style sheet links should always resolve to the folder beside EFM.exe.

In QZData's array dump setup, a relative xslFilename becomes either an absolute href or a source file copied into the working folder's Arrays subfolder when results sit on a network drive. Both paths are built from AppDomain.CurrentDomain.BaseDirectory. That is only the program folder when EFM.exe is the host. Under a test runner, or when the assembly is shadow-copied, the base directory is somewhere else, so File.Exists(source) fails quietly and the href points at nothing.

ModelData is getting a shared ProgramFolder. It is taken from the assembly's CodeBase, so it names the real folder rather than the shadow copy. I'll use it in both branches here instead of computing the folder again locally. ModelData's NewOutputDocument and EFMCompute's CopyStyleSheet make the same switch, so every style sheet lookup agrees. Rooted filenames stay unchanged. A test should run an array dump from a host with a different base directory and check that the href, or the copied arrays.xsl, comes from the program folder.